The stellar-object editor panel has three faults. It never lets go of the static editor-binding event, so every instance stays alive for as long as the process runs. Adding an ability can leave earlier rows selected next to the new one. Clicking Find before any game data is loaded throws, because the code locks on null. The panel should release itself when disposed, select only the new ability, and treat Find with no data as a harmless no-op.

Today the constructor subscribes OnGetEditorBinding to StellarObjectTypeEditor.GetEditorBinding, which is a static event. Dispose never takes the handler off, so the event keeps every panel reachable, and a stale panel may probably still answer binding requests. The fix is to unsubscribe inside the disposing branch of Dispose. I also need to correct the constructor comment, which says the handler lives for the whole process. I considered a weak-event pattern, but the control already has a clear Dispose path, so unsubscribing there is simpler.

When an ability is added, the code sets litem.Selected = true. If the list allows multi-select, any rows that were already selected stay selected. The comment assumes that selecting the new row alone fires SelectedIndexChanged and shows that entry in the grid. Clearing SelectedItems first makes that assumption true. Clearing may itself raise SelectedIndexChanged with nothing selected, so the handler probably needs a check that it copes with an empty selection.

OnClickFind locks _gameData, and lock(null) throws. With no data bound there is nothing to find, so I return early instead of raising an error. Tests should check three things: a disposed panel no longer receives GetEditorBinding, adding an ability leaves exactly one row selected, and Find with null game data returns quietly.